When the player reaches a boss, the boss starts swaying and firing right away. Players who want to take it down fast get no opening to do it. Each boss should first stand still and stay silent for a short quiet spell. The spell should be long enough that two beams held on the last boss can take all of its health. The boss tests need to reflect this opening.

Right now each boss FSM built in Scenes gets one state per action. Even-indexed states use moveMode 1 with a full sway, odd ones use moveMode 2, and the first state already fires. I'll put a quiet state at index 0 with moveMode 0, no action, and a duration of QuietSeconds. The action states then move up by one. I'd rather add a real leading state than delay the weapon controller. That way RunStates and the state-by-state checks keep working as they are, and the pause shows up as just another state. QuietSeconds is 5, sized so two beams at 600 hp a second each cover the last boss's 3900 hp.

In the boss test, the per-state loop now has to start at 1. Before the loop, it should check that run 0 begins and ends at the same position and produces zero bolts and zero enemies. The check that the boss never jumps has to run QuietSeconds longer, so the sway still gets its full 9 seconds. Any other test that waits a fixed time after ReachBoss expecting fire or movement needs QuietSeconds added as well. The game test and the wave test's bgm and blink checks are two such cases.